The completion source that `Run` awaits in `BaseFormVirtual<T>`, and that `CloseForm` completes, is called `tcs1`. The name says nothing about its role. It should be named for what it does: it stands for a pending form run. Behaviour must stay exactly the same.

Right now `Run` sets `OkButtonElement.Value` to false and creates a new `TaskCompletionSource<bool>` in the private field `tcs1`. It then awaits that task. `CloseForm` sets the OK element to true and calls `SetResult(true)` on the same field. The doc comment on `CloseForm` names `tcs1` when it explains the two ways the call can throw. `tcs1` reads like a leftover sample name. I'm renaming it to `runCompletion` so that whoever reads it knows it marks the end of one `Run`. The same kind of renaming is happening nearby, for example `xPath` becoming `elementName` and the `TorqeuAtRatedSpeedFieldEnabled` typo being fixed.

The field is private, so only this class uses it. I'll update the declaration, both methods and the comment together. The exceptions stay as they are: calling before `Run` still hits a null, and calling twice for one `Run` still fails in `SetResult`. I'm not adding any guard. A test should check that `Run` finishes after `CloseForm` and that the OK element ends up true.